Level scripts record the starting positions of zombies and other objects by rebuilding a Vector3 from the transform's separate x, y and z values. It is verbose, repeated across many scripts, and hides the simple intent. The position capture should read plainly, with identical behaviour.

In Start, this script saves the starting positions of Zomb1, zomb2, zomb3 and zomb4 into p1 through p4. Each one is built by calling new Vector3 with that object's transform.position.x, .y and .z. Vector3 is a value type, so reading transform.position already hands back an independent copy. The field-by-field rebuild adds nothing. Assigning transform.position directly keeps the same snapshot semantics. Later moves of the zombies will not change p1 through p4, so whatever f1 and the other methods do with those fields is unaffected.

The same pattern appears in many other level scripts and in Own_behave. I want them all changed the same way so the codebase stays consistent. I'm only changing how Start reads the positions. The field declarations and the order of the reads stay as they are. A null reference on any zombie would still throw as before. A check worth keeping is that reset positions match the scene-start positions after the zombies have moved.